When the player lands on an enemy that is already dying, the kill is counted again. This inflates the zone's kill count and can unlock the wrong achievements. A dying enemy should still give the player a bounce, but it should add no further kill and should not have its removal scheduled a second time.

Right now enemigoGolpeaPlayer always sets muerto on the EnemyController. It then schedules Destroy on the enemy's parent with a 3.5 second delay and calls GameManager.Instance.SetEnemigosZona. Because the body stays in the scene during that delay for the death animation, the player can stomp it again before it disappears. Each repeat stomp bumps the zone kill counter and queues another destroy. The fix is to check muerto first and skip the kill bookkeeping if it is already set. The bounce (MoveDir.y = jumpSpeed / 2) stays outside that check, so landing on a corpse still feels the same.

The obvious alternative is to disable the enemy's collider when it dies, but that would remove the bounce, so the flag check is better. A test should kill an enemy by stomping it and then confirm that the achievement computed from the zone kill count matches a single kill. In the existing test, that means logro "8" is still present after the second contact.